Three faults in the controller utilities need fixing. First, reading a device's status calls BeforeReadConfig on the service view model but never calls AfterReadConfig, even on failure, so the UI probably stays in its "reading" state. Second, after writing network settings the restart prompt can target the wrong controller: a write to only the Reserve side still restarts Main. Third, the connection check after changing a host address sets its flag when the host is unreachable, which is backwards. Status reads should always finish cleanly, restarts should go to the side that was written, and the flag should mean "reachable".

ReadKPStatus calls BeforeReadConfig and then swallows any exception in a catch that only logs. Its own summary says it never calls AfterReadConfig, unlike the other readers. That pairing is broken. I'll add a finally that calls AfterReadConfig(true) on the ServiceViewModel, so it runs on success and on the exception path, and I'll update the summary to match. I pass true here. I still need to check what that argument means for the other readers so that the status read behaves the same way as they do.

In the netstart loop, PostProcessSendingNetstart is passed lastType. lastType starts at MainController and only advances as the loop walks the writers, so it assumes the dictionary is ordered Main then Reserve. With a single writer for Reserve, the first restart goes to Main. The comment admits this. Reordering the dictionary or seeding lastType differently would still be guessing. Each configWriter already carries its own HotReserveType, so I'll pass that. lastType stays, but only to bound the loop so each side is visited at most once, and I'll rewrite the comment to say so. The QNX-only condition and the check that the writer actually wrote network settings stay as they are.

In the address change, connection is true when the first availability entry is NoConnection. The comment even says the value marks the host as unreachable, which contradicts the name and its likely use. I'll compare against ConnectionAvailability.Available instead. An empty list still leaves it false. The new host is still set regardless, as the existing comment notes. Tests should pin four things. First, AfterReadConfig runs when the status read throws. Second, a Reserve-only write restarts Reserve. Third, an Available probe gives true. Fourth, NoConnection or an empty list gives false.